Several test classes, CreatureTests and EquipTests among them, each repeat the same inline loop to find Alice's saved account in a data folder's server-accounts.json. The tests should read the saved account for a player in a shared way, so the lookup lives in one place and new tests do not copy it again.

Right now CreatureTests parses server-accounts.json from Setup.Folder("creatures"), walks every entry in the object, and keeps the one whose "Nick" is "Alice". EquipTests has the same three lines for the "equip" folder. The only differences are the folder name and, in principle, the nickname. So I want a helper on the static Setup class, next to Folder, that takes the data folder name and a nickname that defaults to "Alice", and returns the matching JsonNode. I'm putting it in Setup rather than in a base test class because Setup already owns the path handling.

The current loop keeps the last match and leaves null if nothing matches. The helper will return the first match instead. Nicknames are probably unique, so this should not change any result. A missing account still gives null, and the later indexing then fails the test as before. Setup needs the System.Text.Json.Nodes using. The two test files no longer need System.IO. Their assertions on gold and on the equipment bag stay the same and act as the check that the helper returns the same account.